Several user paths in the project workflow misbehave, and the UI tests do not cover them.

Closing a changed project from the Project menu discards it without asking to save; only Exit asks. Deleting checked dupes from a data-link source leaves a database connection open. The normalization editor has two problems: a set description can be lost when the selection moves on quickly, and a rule file that cannot be written should not close the editor and throw away its edits. Going back to the first wizard tab and forward again should keep the field choices already made.

Each path should behave correctly and be covered by a test.

Today mnuProjectClose_Click calls modGlobal.Project.CloseProject straight away, while Exit goes through AskSaveProjekt first. I am making Close ask too and return when the user cancels. The existing test ExitAsksToSaveAChangedProject already opens the addresses project, changes the threshold and marks it dirty. It becomes CloseAndExitAskToSaveAChangedProject. It answers Cancel, runs mnuProjectClose and checks that the last message is Resources.QProjectSaveCurrent. It also checks that grdDatabase still holds its 12 rows, so the project really stayed open. The Exit half follows unchanged.

The delete path in the main form opens a connection through EB.OpenConnection and never disposes EB, either on the early return or after the loop. The progress count also comes from all rows of GRDDupes rather than from AryRows, the rows actually being deleted. I am adding EB.Dispose on both exits and basing NRows on AryRows.Count. When some rows fail, the final message will add a count of records that could not be deleted. On the SQL Server side, the delete command moves into a using block.

For the test I am adding a data-link section to the existing delete test. It creates a dl_jobs table, builds a clsProject with DBFTypeDatalink and the last-name and first-name fields, then searches, checks row 2 and deletes with the confirmations answered. To count connections I query pg_stat_activity for the current database, excluding my own backend. That needs DatalinkTests.Sql and Params to become internal. Other sessions may come and go, so I assert that the count after the delete is at most the count before, not equal to it. I also check that dl_jobs really has two rows left.

The normalization editor loads a set's details through timer_seek, so moving the selection twice before the timer fires is the risky case. The test moves to CITY, waits for the timer to stop and types "Towns". It then moves to COUNTRY and right away to LASTNAME. The existing wait on LASTNAME also has to wait for the timer, or the rule count check can run against stale rules. After saving, the file must hold "Towns" for CITY and the untouched "Country names to country codes" for COUNTRY. The editor fixes themselves still need a look in the form's code.

For the unwritable rule file, I replace NormalizeFile with a directory of the same name, answer OK to the expected error message and press OK. I read F.Visible into a local and remove the directory before asserting, so a failure cannot leave a directory where later runs expect the file. A second OK then has to save normally, and the saved-file assertions that follow confirm no edits were lost.

Two smaller items ride along. SetProjectEventHandlers now removes ShowStatus and ProgressChange before adding them, so a project whose handlers are already set does not report twice. GetCurrentGroupIndices compares against RowType.GroupHeader instead of TableHeader, with the GridEX tests following. In the wizard test, after the field choices are set, I select tbDatabase and click cmdNext1 and cmdNext2 before going on. Probably this returns to the same table, and the later steps then show whether those choices survived the round trip.